Something in the custom menus auto-code plugin throws a null reference exception when the monitored object can't be read or isn't a custom menu collection. In that case it should behave as if there are no collections, so reading the state never crashes.

GetCustomMenuCollections fetches the monitored object through ObjectMgr.GetObjectToRead and casts it with "as" to ICustomMenuCollections. So it returns null when the object can't be read or has the wrong type, and its own comment already warns that callers using the result directly will throw. The member near the top dereferences MenuCollectionsList straight away. When the lookup fails, that becomes a NullReferenceException instead of a plain "no parameters" answer.

I could make GetCustomMenuCollections itself return an empty collection object, but it returns an interface and I have no ready empty implementation. So the simplest fix is at the call site: use a null-conditional on the result and fall back to an empty list with ??. The existing Count > 0 check then takes the empty path naturally. The same fallback also covers a non-null collection whose MenuCollectionsList is null. Once that's done, I'll trim the warning from the helper's comment. Other callers of GetCustomMenuCollections probably need a look for the same pattern. A test should pin down that a null or mistyped monitored object yields the empty-collections result without throwing.